Some comments in the camera code are stale or misleading. One says updates are skipped because "the cat is sleeping". Another says the +10 vertical offset gives "a better vision of the cat". A region header names "IInputState". The comments should describe what the code actually does, so readers aren't sent chasing the wrong concepts.

The early return in the follow update depends only on cameraPosition.UpdateEnabled. Its comment ties that to a sleeping cat and the tutorial scene, which is a leftover scenario and not what the flag means. I'll reword it to say updates are skipped while no single target is running, which matches how the flag is probably toggled. The comment on the y offset also mentions the cat, but the code simply raises the camera by 10 above whatever it follows. I'll say it shows more of what lies above the target.

The region in the later state class is named "IInputState implementation", but the methods in it are overrides (OnTouchUp is declared public override), so they come from a base class named InputState, not an interface. I'll rename the region to match. All of these are comment and region edits only, so behaviour doesn't change and there's nothing new to test.